The mind-bond suite only checks entering and leaving a bond. The choices made inside a bond have no tests at all: seduce, nightmare and cage, plus the rule that a choice stays hidden until its upgrade is owned. The short-lived effects those choices spawn are also unchecked: particles, mist, the soul and the rejected soul. Any of this could break with nothing failing. I want regression tests covering each outcome from start to finish. Separately, one populous emote test stores a scene result it never uses, and that should be tidied.

The existing mind-bond test enters a bond and runs until the animator reaches "mind_bond_exit". It then asserts that GlobalVars.MIND_BOND_ACTIVE is back to 0 and that Host.Errors is empty. The outcomes of the bond choices have no tests. In the emote tests, one populous test assigns the result of EmoteScene.Build to a local `e` that it never reads. I'll drop the assignment and keep the builder callback, since the callback is what sets `pop` and `zone`.

For seduce, the rule worth pinning is the comparison against MIND_RESISTANCE. I'll loop over two fresh scenes with the seduce level at 1. With resistance 2 the enemy must stay in its interface state, not become friendly, leave ENEMIES_SEDUCED_TALLEY at 0 and leave MIND_BOND_SEDUCE_CONFIRM false. With resistance 1 it becomes friendly, leaves the interface and bumps the tally to 1. That pins "level meets resistance" as an inclusive boundary. After the loop, the enemy found should be on team "A". The player's animator layer 5 should read "brain_fatigued". I'm assuming FindObjectOfType returns the enemy from the second, successful build. That probably holds if each Build resets the world, but it's worth confirming. The mirror case builds a scene with no upgrade. There, bondBtns[1] must be inactive, and choosing slot 1 anyway must neither confirm nor change the enemy's state. That guards against input that bypasses the hidden button.

The particle effect is timing-based, so I'll test it with the Host clock rather than frames. Playing "mind_bond_enter" and calling MindBondParticles should spawn exactly one MindParticles clone at (-2, 2), and it should be playing. At 0.7 seconds it should have stopped emitting. About a second later it should be destroyed. Checking both stages matters, because emitting-then-stopping and stopping-then-destroying are separate behaviours.

For nightmare, I'll add a second enemy through EmoteScene.Enemy in the build callback. After the choice, the bonded enemy shows "hurt_nightmare", its TRUST_RATE drops to 0, the tally reaches 1, and one Mist clone appears at x = 8. The spread rule is checked by touching the mist to the other enemy through OnTriggerStay2D. With IS_EVIL at 3 it stays "idle". With IS_EVIL at 2 it goes to "hurt_nightmare". That fixes the threshold from both sides.

Cage is the longest flow. I'll release MindBond and zero both axes so that no stray input affects the soul. The enemy must die within 4.1 seconds into "KO_mind_cage", leaving a Soul clone at (3, 3). After 5.5 seconds the soul has still not moved. Within three more seconds it should come close to the origin. Touching the player should apply "DynastySkin", set player_health to 4 and SKIN_HUNTER to 1, play "soul_absorb_cage", and swap the runtime controller away from HuruController. About six seconds later the SoulMist child should be gone. Rejecting is the reverse path. A tap on "Reject" sets do_reject. Calling RejectSoulComplete then restores "Huru_hunter", health 3, SKIN_HUNTER 0 and the Huru controller, and spawns a RejectedSoul at x = -3. The animator should reach "reject_complete" shortly after. Unloading the SoulSpew should remove its Spew child.

I'll use tuple equality wherever several related values change together, so that one failure message shows the whole state. The seduce, nightmare and cage tests will end with Assert.Empty(Host.Errors), so that exceptions swallowed inside the scene still fail the test. No production code should need to change. If any assertion fails, that is a real bug to investigate, not something to loosen the test for.